A list level exposes how its number is aligned, but nothing tells a caller what comes between the number and the paragraph's text: a tab, a space, or nothing. Layout and export code needs that separator to position text after the number correctly. Please expose it on list levels, using Word's default where the document says nothing.

The list level class wraps the underlying level element (`_element`) and already turns its justification into a public `ListNumberAlignment` in the number-alignment getter. The level suffix (w:suff) is stored on the same element as `LevelSuffix` with a `Val` of `W.LevelSuffixValues`, but nothing reads it. So callers either go to the raw OpenXml element or assume a tab. I'll follow the alignment pattern: a small public enum with Tab, Space and Nothing, plus a read-only property that maps the OpenXml value onto it. That keeps the public API free of OpenXml types, which is better than handing out `LevelSuffixValues` directly.

Edge cases: a missing suffix element or missing `Val` both give Tab, because that is Word's default. Any value that is not Space or Nothing also falls back to Tab. I give Tab the value 0 so a default-initialised enum means the same thing. The property is getter-only for now, so nothing else has to change. Tests should check each of the three explicit suffixes, a level with no suff element, and a suff element with no val.